The WPF main view model no longer compiles. Several of its calls use named arguments that no longer match the parameters they target. The pricing-context impact preview passes its cancellation token under a parameter name the preview method doesn't accept. The breakdown-edit records written when pricing groups are combined or uncombined set the pricing-combination field under an old name. The project should build again, and combine, uncombine and impact-preview should keep working exactly as before. Nothing else in their behaviour should change.

The view model works fine; it just refers to things by names that have moved. `PricingContextImpactService.Preview` is called from a `Task.Run` with the project snapshot, the proposed context, and the token passed as `cancellationToken:`. The preview method's token parameter is now called `token`, so that named argument no longer binds. The same thing happens in the four places that call `RecordBreakdownEdit` with a `BreakdownEditKind.Combined` edit. Two pass a single group with `false` for the uncombine path, and two pass the whole group list with `true` for combine. All four name the combination argument `PricingCombinationChange`, but the edit record's member is probably `PricingCombination` now. The neighbouring files in this partial class are going through the same kind of alignment, with `RecalculateExportEligibility` becoming `RefreshExportEligibility` and the source-item fields being renamed, so this looks like part of a consistent naming pass.

I could switch these calls to positional arguments, which would make them immune to future renames. But the edit record has optional trailing members after the empty item array, and the preview has optional parameters too. Positional arguments would depend on parameter order and hide which optional one is meant. So I keep the named style and only update the names. I'm not touching the values: the `[group]`/`groups` lists, the `true`/`false` flags, the captured `project` snapshot, and the token handed to `Task.Run` all stay exactly as they are.

After that, the project has to compile, and I'll search for any other callers still using the old names in other partial files or in tests. A test should check that combining records one Combined edit whose pricing combination holds the groups with the combine flag `true`. It should also check that uncombining records a single group with `false`, so undo still restores the original rates. For the preview, a cancelled token should still stop it, which confirms the token actually reaches the right parameter.